The generated NcML model classes in the CALLAREL.NetCdf.Models namespace cannot represent a `netcdf` document root or its `attribute` entries. That means NcML metadata, which is name/value pairs under the ncml-2.2 namespace, cannot be read back from XML text. We need these elements modelled in the same generated style as the rest of the file, so the metadata can be deserialized.

The model file holds Xsd2Code-generated types tagged with GeneratedCodeAttribute, XmlTypeAttribute and XmlRootAttribute for the ncml-2.2 namespace. Just before the closing of the namespace it ends with an enum whose last member is readMetadata. Nothing in it models the root `netcdf` element or its child `attribute` elements, so XmlSerializer has no type to target when parsing an NcML document. I'll add a `netcdf` class whose `Items` array is typed as object[] and mapped through XmlElementAttribute("attribute", typeof(attribute)). That mirrors how Xsd2Code handles choice content, and more element types can be registered later without reshaping the property. I'll also add an `attribute` class with `name` and `value` as XML attributes. Both classes go under anonymous-type and root attributes in the ncml-2.2 namespace. They inherit from CommonSerializer<T>, the new generic helper in CALLAREL.NetCdf.Common.Helpers whose static Deserialize(string) wraps XmlSerializer.

Edge cases: an element outside the namespace will not bind, and unknown child elements are ignored, so `Items` may be null when no attributes exist. The ViewModel types appear alongside this, but I can't tell from here whether they depend on these classes; that still needs a look. A test should deserialize a small namespaced NcML string. It should assert the count and the name/value of each `attribute` in `Items`, and check that an empty `netcdf` element parses without error.